This services file imports a long list of namespaces and type aliases it never uses: payment, shipping, catalog, promotion-engine, credit-card, Obretra and gateway aliases. The clutter hides what the wish-list logic really depends on, and it raises the risk of type-name clashes across the service layer. Only the imports the file actually needs should remain.

The file imports Telravex.Acs.Dal, WishList, Exceptions, Orders, Promotions, Customers, Communications and PaymentGateways. It also pulls in PaymentInformation, ShippingInformation, Dal.AlternateAddresses, Telravex.Data and Data.Collections, PurchaseOrder, ShippingCost, Catalog, PromotionEngine with a PromotionXmlBuilder alias, Obretra.Dal and its DomainObjects, Payment, CreditCards and Extras. On top of that it declares GatewayCustomer, GatewayHeaders and GatewayAddress aliases. None of these extra names appear to be referenced here. I am dropping them rather than fully qualifying anything, because there is nothing to qualify. This fits the wider cleanup, where other service files lose dead imports and have ambiguous Dal types qualified.

The one subtle risk is extension methods. A removed namespace could be supplying an extension the file calls implicitly. Usually that shows up as a compile error, but overload resolution could instead silently bind to another overload, so this still needs a look. I keep Telravex.PaymentGateways and Communications because something probably still uses them. The check is that the solution builds without new ambiguity errors and that wish-list operations behave exactly as before.